The download helper misbehaves whenever anything goes off the happy path. Every call to get the helper attaches another copy of it to the app's main object. Its download and unpack routines accept optional completion and progress callbacks, but crash when a caller leaves them out. A failed download can leave the partial file open, report failure and then carry on as if nothing happened. Unzipping a missing archive reports failure and then keeps going. Each failure should be reported once, release its files and stop. Omitted callbacks should just work, and the helper should stay a single shared instance.

Right now `GetInstance` runs `GameObject.Find("AppMain").AddComponent<DownLoadHelper>()` on every call and overwrites `_instance`. So each caller gets a fresh component, and they pile up on AppMain. I'll create it only when `_instance` is null and return the cached one after that. That is the smallest change that makes the accessor behave like the singleton it looks like. `FPointDownload`, `UnGZ` and `UnZip` all default `onCompleteCallback` and `onProgressCallback` to null and then invoke them directly. A caller that only wants the coroutine to finish therefore hits a null reference. I could add null checks at every call site, but there are many of them. Replacing a null argument with an empty lambda at the top of each method is one line per callback, and it keeps the body unchanged.

In `FPointDownload`, the catch around setting up the request calls `onCompleteCallback(false)` and breaks without closing `fs`. That probably keeps the partial file locked for the next resume attempt, so I'll close it there. The read loop's catch is worse. It reports false, then falls through to `yield return false` and loops again on a stream that has already failed. That can produce repeated failure callbacks, and possibly a later success callback. On that path I'll close `ns` and `fs` and `yield break`, so a failure is final and reported once.

The progress calculation divides `fs.Length` by `countLength`. When `countLength` is zero or negative, which is probably the case when the server gives no usable length, the percentage is meaningless. I'll only compute it when `countLength > 0`. A side effect is that `runFram` isn't reset in that case, so progress simply isn't reported for such downloads. I'd rather have that than a bogus number.

In `UnZip`, the missing-file branch logs, calls back false, and then does `yield return false`. That only pauses for a frame. Execution then continues into `GetDecompressedFileSize` on a path that doesn't exist. It should be `yield break`. `UnGZ` may have similar early-exit spots worth a look.

A test should pin down several behaviours. `GetInstance` must return the same object on repeated calls. Each routine must run to completion without callbacks. A download that fails mid-stream must report false exactly once and leave the file deletable. `UnZip` on a missing archive must report false once and stop. The update-manager tests that drive downloads through a local server should keep passing, since they exercise the success path through these helpers.